The transfer-to-credit recap screen shows monthly payment figures from a simulation made before any duration was picked. For a 400 € over 3 months request, its payment can differ from the installment the bank then records. The recap should show the plan for the chosen duration, so users confirm what they will actually pay.

Today VMStep3 takes the figures in its constructor from the simulation passed on from step 0: TAEG, cost, total cost, first and other payments, and insurance. That simulation was computed before a duration existed, so the recap can disagree with what the bank registers. The response loaded in LoadData already carries a Simulation. I will take the figures from that response instead of patching step 0's simulation. This means _sim can no longer be readonly, and the formatting moves into LoadData. LoadData must also run before LoadTranslationsAsync, because the payment rows and the disclaimer are built from that simulation. Both still run on every Appearing.

In the UI test, I'll pin the recap to "Durée" with "3 Label Months" and "Label Payment Of" with 137,76 €. The account detail check gets tightened too: "Prochaine mensualité le" with next month's date must be followed by the same 137,76 €, so the recap and the registered installment have to agree.